Several unit-numbered policy objects, including OtherStructureRented, do not fully satisfy the shared unit-number contracts. Their DisplayNum is tied to an outdated interface, and they cannot take part in assigning parent unit numbers. As a result, generic code cannot treat these objects the same way as other units. Each object should expose the same consistent contract.

OtherStructureRented exposes DisplayNum through Interfaces.IPDetObjWithSubUnitNum.DisplayNum. It returns m_OtherStructuresRentedDisplayNumber and has a ParentUnitNumFieldName of "otherstructuresrented_num". It has nothing for Interfaces.IObjWithParentUnitNum. The unit interfaces are probably being reorganised, so that generic numbering code can work against IPDetObjWithPackageUnitNum and IObjWithParentUnitNum. That code will fail or skip this class until the class implements them. I rebind DisplayNum to IPDetObjWithPackageUnitNum.DisplayNum. I also add SetParentNums(parentDatas() As ParentData) against IObjWithParentUnitNum, with an empty body. This object appears to keep no parent numbers of its own, so there is nothing yet for it to copy from ParentData.

The same SetParentNums addition is needed in OtherStructureAdditional, OtherMember, Canine, ResidentialBusiness, the farm structure classes, Vehicle and BarnBuilding. OtherMember also drops its IOrderedUnitNum bindings. I still need to check whether OtherStructureRented declares IPDetObjWithPackageUnitNum in its Implements list. I also need to check whether any callers still cast it to IPDetObjWithSubUnitNum. A test should cast the object to each interface, read and write DisplayNum, and confirm the value round-trips. It should also confirm that calling SetParentNums, including with an empty array, does not throw.